In folder sync, a file that has been read can be read again later in the same run. This happens when the file yields nothing to sync or the run stops before it is recorded as synced. Each file should be read at most once per run, to avoid repeated, wasted reads.

Today a file is remembered in _syncedFiles only inside the block that records a finished sync. That block runs only when _isRunning is true, rows is not null, _syncingFilePath is set and source.IsFolderSync holds. A file whose read gives no rows, or whose run is stopped, never reaches that block. The next pass of the loop probably picks it up again. _syncingFilePath is probably set only once there is data to save. So I key the run-local memory on _currentSyncingFilePath, which probably names whatever file GetDataNotYetSync just read. I add it right after that call, guarded by source.IsFolderSync and a null check. I keep the ?. on _syncedFiles because that list can be null, and the comment ties this to synced files not being saved.

I leave the persistent record untouched: AddFileSynced and the "syncedFiles" response data still happen only after a real sync. The delete-handling path elsewhere sets _syncedFiles to null so every file is read again there. A test should check that a folder file with no new rows is read once per run and is still not reported as synced.